Several graph-control operations misbehave on edge cases. The multi-array table load/get calls accept a point count longer than one row of the table, so they read or write past that row. A refused enhanced auto-build still leaves an anchor behind, so a later click edits the curve. Zooming out after panning fully to the right edge shows the wrong part of the graph. Double-click insertion on a line whose first point is after MinX lands in the wrong place. Each should behave as the user expects.

The two table routines check numberOfDataPoints against dataPointArray.Length. The array is two-dimensional, so Length is the total element count, not one row. A Point[2,1] table has Length 2, so a count of 2 passes even though each row holds one point. The bound that matters is the row length, GetLength(1), in both the load and get paths. A test should pass a 2-by-1 table with count 2 and check that neither the curve nor the table changes.

In the auto-build path, intEditPointIndex and intHighLightIndex are assigned before the range check, so an early return leaves them set and a later click acts on them as an anchor. I will check arrayData.Count==0 and the computed index (Int32)(endX/DecimalAxisEditIncrementX) first, and assign the fields only when the build goes ahead. A test should attempt a refused build, click a dot, and confirm the Y values are unchanged.

When DecimalPanX or DecimalPanY is clamped to its maximum, the matching DecimalPercent is set to 100. The neighbouring code probably treats percent as a fraction where 1 is the far edge, so 100 throws off the next zoom. Setting it to 1 should keep the view pinned to the right; a test can zoom in twice, drag past the edge, zoom out, and expect the one visible point near the right side.

In the insert calculation, coordIndexX always starts at 1. It probably needs to follow the segment actually hit, so I will start it at (int)xIndex+1. A test should load a line starting at X 10, double-click midway along the first segment, and expect a point at X 30.